The scripted "tap" command in our test harness is too permissive. It presses a button even when the button is hidden or not interactable, so a test can reach states a player never could. A tap can also turn on a purchase record, such as "UnlockAll", just by hitting a confirm prompt, so tests pass while showing a purchase that never happened. Taps should follow what a player can actually press, and only a real purchase should turn those records on. Separately, describing an object should also report animator flags and whether an audio source is playing, muted or disabled.

Today the tap handler finds the component. If it is a Button, it calls onClick.Invoke() and returns, without looking at whether the button's gameObject is active in the hierarchy or whether the button is interactable. Otherwise it looks up a method by name and parameter count and invokes it through reflection, printing any inner exception. Neither path watches what the call writes to PlayerPrefs. A confirmation handler like the one behind MainMenu.OkPromptUnlock can therefore set a purchase key, and later assertions see an unlock that no purchase produced.

For buttons, I want an early refusal: if the button is not active in the hierarchy or not interactable, print that the target cannot be pressed now and do nothing. That mirrors what a player's finger can do. For purchase keys, I could try to stop each handler from writing, but that means chasing every handler. Instead I take a snapshot of the purchase keys before the call, recording their values or null when a key is absent, and compare afterwards. That check runs after both the button path and the reflected-method path, so both are covered. Any key that was absent or 0 and is now nonzero gets put back: deleted if it was absent, set to 0 if it was 0. A message says the key is written only by a purchase. A key already at 1 may still move on, and a key going back to 0 is left alone, because only the change from off to on is reserved for purchases. The list of purchase keys and EngineLoop.Flags still need a look, to confirm they exist and cover what I expect.

The object description gains two cases. An Animator is shown as "flags" followed by its flags. An AudioSource is shown as "plays" or "silent", with ", muted" and ", disabled" added when they apply. Music tests can then assert on sound state in text, the same way they already do for sprites and labels.

Tests should pin down a few things. Tapping MainMenu.OkPromptUnlock from a fresh home screen must leave "UnlockAll" absent, not set to 0, so HasKey stays false. Tapping a hidden or non-interactable button must not fire its handler. Taps that existing tests rely on, such as the equipment slot OnClick, must behave as before. A test that tapped a button not yet shown may now need a step that opens it first.